Today the deal panel pops up on every shop purchase, because it hangs off the shop's shared default buy effect. It should appear only when the player buys the one item it advertises. Separately, the shop's section tabs should act as a single radio group, so selecting one tab deselects the others.

Right now the deal setup calls Kit.Switch(i_shop._defaultBuyEffect, i_shop._dealPanel, true). That ties the deal panel to the default buy effect, which probably fires for any purchase that lacks its own effect, so every purchase shows the deal. I'll give the item box that carries the deal its own effect instead: i_box._buyEffect, made with Kit.Effect under the shop's parent GameObject as "DealEffect" with text "bought" and a 0.2f duration. Then I switch the deal panel from that effect. I still need to check two things. First, that the purchase path plays an item's _buyEffect in place of the default when it is set. Second, that parenting the effect to i_shop.transform.parent is correct and the parent is never null.

For the tabs, each UICheckbox in the section loop is created without a radio root. Setting radioButtonRoot to l_go.transform groups them, and the first tab still starts checked. A test should check three things: buying the deal item shows the deal panel, buying any other item does not, and checking a second tab unchecks the first.